The product buyer entity in the data layer has fallen behind the database. The buyer table now has a nullable big-integer column, Other_System_id, that holds the buyer's identifier in another system, and the entity cannot read or write it. Code also cannot move from a buyer to its buyer group through the model, even though the buyer already stores the group's key. I want the buyer entity to expose the new column and a navigable link to its group, kept in step with the group's buyer collection, so both can be used in LINQ queries and updates.

Right now tblProductBuyer maps a long list of columns, including the group key that _ProductBuyerGroupID stores as a non-nullable Guid, plus entity references to tblPerson, tblPoliceDocument and others. It has no mapping for the Other_System_id column, so anything written there by another process is invisible to the data context, and an insert through the context never sets it. The group key is a bare Guid with no association, so reaching the group needs a separate lookup or a hand-written join.

For the column I want a System.Nullable<long> property mapped with DbType "BigInt", no NOT NULL, so rows without an external id load as null rather than failing. I'll give it its own backing field and the usual SendPropertyChanging/SendPropertyChanged pattern so change tracking picks it up. I'll place it next to CodingForBillingID, which fixes nothing functionally but keeps the class in the same order as the table.

For the group I'll follow the pattern already used for tblPoliceDocument rather than querying the group by hand wherever it's needed. That means an EntityRef<tblProductBuyerGroup> field and an association named tblProductBuyerGroup_tblProductBuyer, keyed ProductBuyerGroupID to ID with IsForeignKey=true. The setter detaches the buyer from the old group's tblProductBuyers, attaches it to the new group, and copies value.ID into _ProductBuyerGroupID. Clearing it writes default(System.Guid), because the key is not nullable, unlike the police document key, which goes back to a null Guid.

That relies on tblProductBuyerGroup having a tblProductBuyers EntitySet with attach and detach handlers that set the back-reference, so I need to check that side and add it if it's missing. I should also check whether the ProductBuyerGroupID setter guards against changing the key once the reference is loaded, as the other foreign keys do. A test should load a buyer with a known group and confirm the group is reached through the navigation. It should round-trip Other_System_id as both null and a value. It should also confirm that reassigning the group moves the buyer between the two groups' collections and updates ProductBuyerGroupID.